The menu code picks car upgrades by bare integer indices. Turbo is 0, wheels 1, armor 2 and gun 3. These numbers are spread across the purchase handler, the post-purchase animation selection and the armor animation call. The same magic numbers appear in the car visuals and stats code. Nobody can tell which upgrade a branch handles without memorising the order, and reordering upgrades would silently break things. Every upgrade index should read by upgrade name, with the menu behaving exactly as it does now.

In MenuController, the purchase flow checks `actualUpgradeIdx == 0` to set the `showTurboTutorial` pref the first time a turbo is bought. The animation selection after a purchase branches on `prevUgradeIdx` being 0, 1, 2 or 3. Those values set `animateTurbo`, `animateWheels`, `animateArmore` (which also bumps `numberOfUpgradeBought`) and `animateGun`. Turbo and gun only animate when their level is exactly 1. Later, `AnimateArmor` is handed `GetCarUpgradeLevel(..., 2)`. All of these numbers are meant to match the member order of `GameData.CarUpgrades`. That enum is documented as the column index for updateLevels, maxUpdateLevels, updateData and updatePrices.

Since the enum already exists and defines that order, I want to cast its members (`(int)GameData.CarUpgrades.Turbo`, `Wheel`, `Armor`, `Gun`) at each use. I don't want to add local constants or change `GetCarUpgradeLevel`'s signature. Casting keeps the int-based API and storage untouched, so saved data and the parallel arrays still line up. Behaviour stays identical as long as Turbo=0, Wheel=1, Armor=2, Gun=3 in the enum, which matches what these branches assume today. The level-1 conditions and the armor counter logic should stay as they are.

The same cleanup has to happen elsewhere so nothing still hardcodes positions. That means CarUIObject's wheel/armor/turbo/gun lookups and CarController.SetCar, including the Engine, Fuel and Weight indices into `updateData`. It also covers `GameData.GetMaxWeight`, after which the `CarUpgrades` doc comment no longer needs to say GetMaxWeight relies on Weight being 5. A test should pin the enum ordinals to the indices these call sites expect. It should also check that buying a first turbo still sets the tutorial pref and triggers the turbo animation.